The beam element code no longer builds against the current Torvolio platform libraries. Several enum members it uses have been renamed: the logging severities, the dialog-change reason for material edits, and the base-object motion event. Related beam files have the same kind of breakage. The code also has a number of `using` directives that are unused or point at namespaces it no longer needs.

The beam elements should compile cleanly against the updated libraries and behave exactly as before. Material-only dialog changes should still refresh materials without touching geometry, and errors and warnings should still be logged at the same severities.

Today this beam element class refers to platform enum members by their older spellings. Every catch block logs the stack trace with `LoggingType.ERROR`. The lookup that falls through to a null result logs "Grrr" with `LoggingType.WARNING`. The dialog-change handler switches on `DialogChangeReason.MaterialsUpdated` to take the material-only path that calls `UpdateVisualMaterials` and leaves geometry alone. The base-object event switch has a `BaseObjectEventDescription.MOTION` case that just breaks. Against the updated libraries these names are probably no longer resolved, so the file fails to compile. The sibling beam files break the same way with `LoggingType.eError`, `TypeNameCase.eOne`/`ePlural`/`TypeName_Nominative_Plural`, and the `Modifications.Geometrical*`/`Topological*` flags.

The fix is a mechanical rename to the platform's new member names. `ERROR` and `eError` become `Error`, `WARNING` becomes `Warning`, `MaterialsUpdated` becomes `MaterialChanged`, and `MOTION` becomes `Moved`. I would rather not add local aliases or constants that keep the old spellings alive. Pinning to the older library version is also out. Either way the code would be tied to names the platform has moved away from, and the next change would have to do this work anyway. Using the platform's own names keeps each call site readable and grep-able.

Not every member is renamed. In this file `DATA__REAPPLIED` and `MOTION__FINISHED` keep their spellings, and I leave them untouched. I only change the members that actually need it. In the other files `TypeNameCase.TypeName_Genitive` stays, while the plural case becomes `Plural`. One flag check there still ORs `Modifications.GeometricalMag` with the renamed `Mirror` and `Rotate`.

The part that deserves care is semantic, not syntactic. I need to confirm that `MaterialChanged` really carries the same meaning as the old `MaterialsUpdated`. If it fires in a narrower or broader set of situations, the material-only branch could run when geometry also changed, or be skipped when only materials changed. The same check applies to `Moved` versus the old `MOTION`. That case only breaks, though, so a mismatch there has no visible effect. I keep the branch structure exactly as it is. The update to the base still runs even if the guarded block throws, as its comment says. The null-returning lookup still logs its warning before returning.

Alongside the renames I drop the `using` directives this file doesn't need: `Torvolio.CyGUI.Drawing.Base`, `Torvolio.CyNcStruct.Materials`, `FenviVan.MelvaTix.Elements.Slab` and `Torvolio.CyVisu.Public.Bundled`. Some of these namespaces may not exist anymore, and the others are simply noise. Before removing each one I should make sure no type in the file resolves through it. `Torvolio.CaltaRa.Materials` stays and still supplies material types. The other beam files get the same treatment for their unused imports and renamed members. Other files in the project probably need the same sweep, and the compiler will point at them.

For verification, the main check is that the project builds against the updated libraries with no references to the old member names. Beyond that, a test should pin down two behaviours. A dialog change reported as a material change should route to `UpdateVisualMaterials` and not rebuild geometry. Exceptions caught in these handlers should still be logged at error severity instead of escaping. In the rafter file, the modification filter should still accept the renamed mirror, rotate and delete flags.